Two DisplayGroupDisplayStyle values are being renamed: ListAllTextNoPictures becomes ListNoPic, and SelectableButtons becomes RadioButtonsList. Every template selector that maps display styles to templates has to follow the new names. Each style must still resolve to the same template as before, so menu and product screens keep rendering exactly as they do now.

MenuFlowPageTemplateSelector switches on menuFlowPageModel.DisplayStyle. ListAllTextNoPictures maps to ListNoPicTemplate and SelectableButtons maps to SelectableButtonsListTemplate. Anything unmatched throws ArgumentOutOfRangeException. Because the enum members are being renamed, the old names will no longer compile, so the two arms need the new names: ListNoPic and RadioButtonsList.

I'm only renaming the enum case labels. The targets stay ListNoPicTemplate and SelectableButtonsListTemplate, so renaming the template properties is out of scope and might touch XAML resource bindings. ProductSectionTemplateSelector needs the same two renames, plus its comment that mentions ListAllTextNoPictures. The other renamed-file changes are where I still need to check anything else that references these values: the enum itself, any serialization or string mapping of the names, and XAML.

A test should feed each renamed style through both selectors and assert the same template as before. It should also confirm the default arm still throws for an unsupported value.